The IDE's source files import Velrazo namespaces that nothing uses any more, for example Velrazo.Core.Logging, Crypt, VersionManager and Core.Types. This clutters the files and ties them to framework namespaces they don't need. The wanted outcome is that each file imports only what it really uses and still builds.

This form's file imports a long list of Velrazo namespaces: Velrazo.Crypt, Velrazo.IDE.Product, Velrazo.VersionManager, and the Velrazo.Core sub-namespaces Logging, Logic, Objects, Product and Types. As far as I can tell, none of them is referenced in the file body, so they are probably left over from earlier code. The same dead Velrazo.Core.Logging import sits in many of the LD converters and core services. I am dropping these directives. Velrazo, Globalization, Forms, BugTracker, UpdateChecker, Velrazo.Core and Velrazo.Core.Globalization stay, because those types are still used here.

The risk is a type that resolves only through one of the dropped namespaces, such as an extension method or a type name that shows up in only one place. Each name in the file still needs a look. The compiler is the real check: a clean build of the whole solution with no new unresolved-type errors. No behaviour should change.